The report submission handler in ReportSheet names its local variables with a leading underscore (`_response`, `_exception`). That prefix normally marks private fields such as `_Report`, so the locals are easy to mistake for fields. Rename them to plain camelCase locals and leave the behavior unchanged.

The try block awaits `CreateReport` on a new `RequestManager`, stores the result in a local called `_response`, and throws when its `Status` is not "0". The catch binds `_exception` and uses its `Message` in the error `NotificationPopup`. Both names carry the underscore prefix the class also uses for fields like `_Report`. Inside a method that mixes fields and locals, this makes it unclear which is which. I'm renaming them to `response` and `exception`.

This is a purely local rename. Both names are scoped to the try and catch blocks, so no other code can reference them. The status check, the exception text, and the popup message stay as they are. One oddity remains: `response?.Status` in the message uses a null-conditional after `response.Status` was already dereferenced. I'm keeping that as it is, since a rename shouldn't alter logic. Nothing new needs a test. Existing behavior, where a non-"0" status shows "InvalidResultStatus" in the popup, should still hold.